After login the home screen only half-reports what happened while the player was away. The helper summary tells how many friend points the helpers earned but not that the player's monsters gained experience. A helper that levelled up gets no notice. A cleared login-count mission gives no bonus and its friend points never arrive. An open ranking event gets no announcement. On top of that, the phone's back key does nothing at home. It should ask whether to leave for the title screen, and go there on Yes. Players should see each of these, one popup at a time, and the rewards should really be credited.

Today the home flow after the information panel shows one medium common window that lists the helpers' names, last first, and the friend points they earned. The existing test seeds `helper_data` with an empty `helper_user_unit` list and expects exactly that text. Once that window is closed, nothing more is shown. Unit level-ups, login missions and ranking events all go unmentioned, and the Escape key on the home part is not handled.

The root need is that the home start-up has to walk through a queue of notices instead of a single one. The helper data already carries per-unit entries with `m_unit_id`, `lvup_before`, `lvup_after` and `exp`. When that list has entries, the summary text should also say the monsters gained exp. Any unit whose level changed should then get its own large-window popup titled "Level up!", with the unit's name and "Lv 3 -> Lv 5". In the seeded case, unit 1 should come out as "Flame Pup". That name probably comes from the unit master data, and I still need to check that master data supplies it rather than the server state. After that, the login mission check runs off `total_login_count`. With 3 logins, mission 3 (50 friend points) is cleared, and a "Login bonus" popup shows the reward and the running count. Last comes the open ranking event. The "Spring Cup" title and "Rookie League" text probably come from the test server's event fixtures, which I still have to confirm. That popup has two buttons, "To the ranking" and "Close".

I want one popup per notice, each opened only when the previous one's button is tapped. The alternative of packing everything into the existing medium window's text is worse. The level-up and event notices need their own titles and buttons, and the ranking one needs a second button that leads somewhere. So the medium window stays for the helper summary, and the rest go through `Panel_common_window_L`, chained off each window's close. The mission reward has to be real, not just displayed. The server's `friend_point_now` should move from 220 to 270, so the claim has to go through the server rather than only adjusting a local label.

Edge cases: with no helper units the old wording must remain, so the "gained exp" clause depends on the list being non-empty. A unit with no level change should get no popup. With no cleared mission or no open event, those popups are simply skipped. The back-key test relies on that: in the default state, closing the information panel, the helper window and then the event window's Close button leaves home idle. The back key should only be read when no popup is up, and only once per press. A press and a release should open exactly one confirmation in `Panel_common_window`, asking "Leave the game and go back to the title screen?" with Yes and No. Yes should move `PartManager` to `ePart.Title`.

The existing home test needs to seed a real helper unit entry and the login count. Its expected summary text should carry the new clause. It should then step through the three popups, checking titles, bodies and button labels. It should read the friend points under `GameRun.Server.Lock` and assert 270. The player-loop exception list should still end up empty.

A separate test should cover the back key. It should simulate Escape down, wait briefly, then release. It should check the confirmation text and both labels, tap Yes, and assert the current part is Title. That pins the whole chain: the home part must be idle and the key must register across a press and release.